The main window's partial class files carry leftovers: error-title constants that nothing appears to use any more, and a sample buffer sized for one more value than each sample holds. They add clutter and warnings. The form should build cleanly and keep displaying acquisition samples exactly as before.

In this part of frmPrincipal, CONST_ERROR_6 ("frmPrin-Error al grabar la configuración") probably no longer has any reader; the sibling files are dropping their own unused titles (CONST_ERROR_1, CONST_ERROR_5, CONST_ERR_12) too. I still need to search the whole project for the name before deleting it, because a reference elsewhere in the partial class would break the build. In the sample handler, sngValores(3) declares four slots (indices 0 to 3) in VB. The values written into it probably only reach index 2, so I shrink the bound to 2. Before doing that I need to confirm that no loop over intI, and no consumer of the array, reads index 3 or depends on the array's length.

The handler's early exit when clsError.proHayErrores is set, or when _clsAdquisicion.proEstado is Finaliza, stays as it is. The sibling files also move their event cases to the controls' renamed enuInterrupcion members, and those must compile together. The new tests open frmPrincipal, run acquisition, and stop it on dispose. They should show that samples still reach the display with no error raised after the array shrinks.